Importing an OPML file of channels currently opens a folder picker, yet the code then reads the chosen path as a text file. Selecting a folder cannot give a readable file, so the import breaks. Users need to pick the OPML file itself so its channels load correctly.

Right now the import handler builds an OpenNETCF FolderBrowserDialog and, on OK, passes its SelectedPath straight to File.OpenText, reading the whole thing as OPML text. The existing comment even admits the dialog has to hand back a file path for this to work, which a folder browser is not meant to do. That mismatch is the bug: a directory path given to File.OpenText will probably throw rather than return content. The plain fix is to use System.Windows.Forms.OpenFileDialog and read its FileName, keeping the rest of the flow the same (wait cursor, ReadToEnd, Close, parsing of opmlContent).

I'd consider setting a Filter for .opml/.xml files, but I'm leaving filtering aside for now. If nothing else uses OpenNETCF FolderBrowserDialog, its reference may be removable, but that still needs a look. A test should confirm that picking an OPML file loads its channels.